The interop wrapper for the bend special effect passes its own BendCommandFlags values straight into the wrapped Leadtools BendCommand and returns the Leadtools flags type from the interface property. The two flag enums are separate types, so this does not compile. Constructing the command and getting or setting its flags should work again without changing the interop interface.

The wrapper's Ctor hands the interop `flags` argument to the Leadtools `BendCommand` constructor unchanged. The `IBendCommand.Flags` getter returns `_theObject.Flags`, and the setter assigns `value` to it directly. The interface declares its `BendCommandFlags` in the `VALNODEXImageProcessingSpecialEffectsInterop` namespace, while `_theObject` uses `Leadtools.ImageProcessing.SpecialEffects.BendCommandFlags`. C# has no implicit conversion between distinct enum types, so all three spots fail to compile. The same mismatch shows up in the aging, colored-balls, zoom-wave, light, lens-flare and perspective wrappers, and those need the same treatment.

I'll add explicit casts at each boundary: to the Leadtools enum going in, and to the interop enum coming out. I considered changing the interface to expose the Leadtools type, but that would push the vendor type onto interop callers. Casting only keeps the values right if the two enums share numeric values for every member and combined bit. That still needs a check against both definitions. A test should round-trip each flag value and a combination through the Flags property, and construct via Ctor with non-null centerPoint and fillColor.